The group edit dialog only edits groups that already exist. Opened without a group, it has nothing to fill or save, so users cannot create a new group through it. It should also create groups: when no group is given, saving should produce a new group on the chart.

Right now GetValues calls the base class and then casts m_Item to GroupItem, returning early when that cast gives null. SaveValues writes the description only when m_Item is not null. So with no item, the dialog does nothing useful. I want a null m_Item to mean "new group." In GetValues, when m_Item is null and m_GanttControl is present, I create a GroupItem from the control's Granularity, so the base code and the group-specific code have an item to work on. I'd rather not make callers build a placeholder group first, because then an abandoned group could end up on the chart.

I hold off adding the group to the chart until SaveValues runs. If the group isn't in m_GanttControl.Groups yet, I call AddGroup. The Contains check stops a repeated save, probably a non-final save followed by a final one, from adding the same group twice. A test should cover three things: opening with no group and saving adds exactly one group, saving twice still leaves one, and editing an existing group adds nothing. I still need to check that cancelling never calls SaveValues, and what happens when m_GanttControl is null.